The player states still pick their next state through the old `ePlayerStates` values, for jump, roll and fall in this run-type state and elsewhere. State transitions should go through the shared Ben10 player state enumeration everywhere so the machine has one consistent set of state identifiers.

Right now this state's `OnJump` and `OnRoll` call `ChangeState` with `ePlayerStates.JUMP` and `ePlayerStates.ROLL`. Further down, a branch clears `IsStarted` so Update stops moving the player, then changes to `ePlayerStates.FALL` and resets `OffsetBeforeNotify`. The sibling states (lane changes, jumps, falls, wall runs) are moving to `Eltanix.Ben10PlayerStateEnum` cast to int, for both `ChangeState` and `TransitionOnFinish`. So `ChangeState` probably takes an int now, and leaving this file on the old enum would either not compile or mix two id schemes.

I'll swap the three call sites to `(int)Eltanix.Ben10PlayerStateEnum.Jump`, `.Roll` and `.Fall`. The ordering around the fall stays the same: `IsStarted` is cleared first and the offset is reset after. I'm keeping the cast at each call and not adding an overload that takes the new enum, because that matches how the other states do it. I still need to check that the new enum's Jump, Roll and Fall map to the states registered in the machine. A test should confirm that jump, roll and the fall branch each land in the matching state.